Several places check a modifier's or effect's exact type by building a throwaway instance, for example a DamageOnTurnModifier made with a value of 1, just to call GetType on it. This allocates objects for no reason and obscures the intent. The checks should keep their exact-type behavior and be written plainly.

In ApplyAllTurnModifiersEffect, the loop over currentCombat.GetAllActiveModifiers() compares each modifier's runtime type with the type of a freshly constructed DamageOnTurnModifier or AddDefenseOnTurnModifier, each built with new NumeralValue(1). The instance is only used to get its type, so every modifier on every pass allocates four objects and runs their constructors for nothing. It also suggests the value 1 matters, when it does not. Comparing against typeof gives the same Type object without any construction, so the exact-match semantics are unchanged: subclasses are still skipped, as the existing comment says. I'm not switching to "is" or pattern matching, because that would start matching subclasses and change behavior.

The same pattern appears in MutiplyOnTurnModifiersEffect, the card prefix EffectsMatch checks, MonsterRemoveAllDebufsEffect, CombatController and StealthModifier, so I'll convert those too. A test should confirm that a plain DamageOnTurnModifier still has OnTurnBegin called and that a subclass instance is still skipped.